The block that copies the firm's region, city and zip into the organisation fields, and the apartment-type lookup that follows it, use meaningless local names such as obj1, obj2, obj3 and str2. A reader cannot tell which value each one holds without tracing back to the GetValue call, so review is slow and it is easy to pass the wrong value to the wrong field. Rename these locals after what they hold. Behaviour must stay exactly the same.

The code reads FIRM_OBL, FIRM_CITY and FIRM_ZIP from visualDocument into locals named obj1, obj2 and obj3. Each one is written into ORG_OBL, ORG_CITY or ORG_ZIP when GetPropertyInfoByName finds that property. Further down, the SHORTNAME taken from the HBDMAINO_KVTYPE record ends up in str2, which replaces surface when it is not empty. The numbered names carry no meaning. They only say which value was read first. Near the ORG_CITY copy there is an ordering comment: it warns that the city copy must happen before the city-type prefix is added to FIRM_CITY. That comment is easier to check when the local is plainly the firm city.

I am renaming only: firmObl, firmCity, firmZip and shortName, matching the field each one comes from. I am keeping the read-then-set shape, the null checks on p and the statement order exactly as they are. In particular the ORG_CITY copy stays above the prefix step, as the comment requires. I could fold each pair into a single SetValue call, but that mixes restructuring into a rename and makes the ordering constraint harder to see. The new names must not clash with other locals in the enclosing method. I still need to check that nothing named firmCity or shortName is already declared in an outer or nested scope, because C# rejects that.

Nothing outside these blocks refers to the old names, since they are locals. A test should fill FIRM_OBL, FIRM_CITY and FIRM_ZIP and check that the ORG_ fields end up with the same values. It should also confirm that ORG_CITY carries the city-type prefix only once, and that an apartment type with a non-empty SHORTNAME still replaces the default surface in the address string.